When writing a register's option data fails partway, the rows are rolled back but the error is silently discarded. This affects both the bulk insert and the per-slot rewrite of option columns. Callers believe the write succeeded, and after a prior delete the register can be left empty with no warning. Failures should reach the caller after the rollback.

Today `InsertData` and the method that rewrites the option columns of slots 0 to `_max - 1` each run their work in one transaction. Each has a bare `catch` that calls `xEcrT.Rollback()` and stops there, so the exception dies inside the method. The comments even say the error is not passed on. This is dangerous for `InsertData`. Its comment says `PgmUpDown` clears the register's rows with `DeleteData` first, so a swallowed insert failure probably leaves that register with no rows and no sign that anything went wrong.

I'll keep the rollback and add a bare `throw;` after it in both catch blocks. Using `throw;` rather than `throw ex` or wrapping the exception keeps the original type and stack trace. The `finally` blocks still run as before. I'll update both comments so they say the failure is passed on.

One edge case is that if `Rollback` itself throws, that exception replaces the original one. I'm accepting that here. Callers such as `PgmUpDown` still need a look, to make sure they catch or report the exception now that it reaches them.

A test should force a failure mid-write. It should check two things: that the exception reaches the caller, and that no rows from that call remain.